Instantiate results and ref-table lookup arguments are wrapped in casts that do nothing: "as GameObject", "(GameObject)", and "(int)" on values that are probably already the right type. This adds noise and IDE warnings across many scripts. Clean it up without changing behaviour.

In UGCModuleDungeon, the environment area is cloned with Instantiate(goEnvironmentArea) as GameObject. The prefab ref's formId and level are cast to int before being passed to RefUgcForm.GetRefData. Unity's generic Instantiate<T> already returns the type of its argument, so the "as" cast is dead weight as long as goEnvironmentArea is declared as a GameObject. I need to confirm that declaration before dropping the cast. If it were typed as Object, the result would no longer fit the GameObject local and the build would break. The (int) casts are probably redundant because formId and level are likely already int, but I'll check their types and the GetRefData overloads so no other overload gets picked.

The same cast-on-Instantiate pattern runs through the pools, UI windows, world-map builds and other scripts, so I'm cleaning them all in one sweep. Runtime behaviour should not change, including the case where a null prefab is passed in. The check is a clean compile, then loading a UGC dungeon to confirm its environment area still spawns.